The project-list form reads the parts database through the Jet 4.0 OLE DB provider, which ties the tool to that legacy driver. The database is moving to a SQLite file, so this form has to read the same data from SQLite like the other forms do.

Today FrmShowprojects builds con1 as an OleDbConnection with a Jet provider string over strDBFilename. It fills dtblBomCollection through an OleDbDataAdapter built from sQParts. When sSearchValue is set, it binds that value to the single "?" in the WHERE clause with AddWithValue. The other forms are switching to SQLite connections, adapters and commands in the same way. If this form stays on Jet, it would open a different kind of file from everything else. So I am swapping con1 for a SqliteConnection that uses just "Data Source=" plus strDBFilename, and the adapter for a SqliteDataAdapter. The Clear-before-Fill logic stays as it is.

Some details still need a look. The Imports at the top of the file probably need the SQLite namespace. The "?" parameter relies on positional binding, and I need to confirm the SQLite provider accepts it with AddWithValue("?"). The queries use bracketed names like [Part Number], which SQLite probably tolerates. A test should load the form against a SQLite file, both with and without a search value. It should check the expected rows come back and that a second query does not add to the first result.